Importing plays from a ScorePal file does not keep the winners that the file records. Each imported play should keep the file's winner as-is, even after its scores are set, so that imported history and the win stats built from it match the source.

In the ScorePal import, each participant's score goes through a string, is parsed to decimal, and is assigned straight to playerScore.TotalScore. Setting that property probably judges the winner again. That would replace the Victory flag already taken from the file, perhaps using the game's scoring rule or only the scores set so far in the loop. Recomputing winners after the loop would not help, because the file's answer is the one to trust. So I want the import to set the total through a method that stores the score without judging the winner again. Normal edits can keep the setter's behaviour. If the score does not parse, the previous total should still stay as it is.

In the existing import test I will check the winners directly. I will read every PlayerScore with Victory set, map each to the player's name and total, and expect "Alice 10", "Alice 40" and "Erin 25". That covers Alice beating Erin 40 to 35 and Erin beating Alice 25 to 20.